Several test classes each keep their own identical copy of the helper that runs typed lines through Program.Run and wraps failures with the offending line. The map and level tests also duplicate the start-on-the-map setup. This duplication should go, so that there is one shared definition.

Right now this premium/power-up test class has a private static Type that splits each line on spaces, calls Program.Run, and rethrows any exception as an InvalidOperationException naming the line. TutorialTests, LevelTests and MapTests each hold the same copy. LevelTests and MapTests also each define StartOnTheMap, one taking a folder and one not. GameRun already wraps Program.Wait, so it is the natural home for Type and for a StartOnTheMap with an optional data folder. That covers both callers without an overload.

I'll make both public statics on GameRun. Each test file pulls them in with using static Kitchen.Tests.GameRun, so the call sites stay unchanged. I won't keep TutorialTests.Type as an internal shared entry point. Tests that already use static TutorialTests would then see two Type methods with identical signatures and get an ambiguity, so that copy has to go too. The error wrapping has to stay the same so failure messages still name the line. The existing tests passing unchanged is the check.